In the slot scripts, the local variable holding the Calculator in each Calculate method has a different name. Slot1 calls it CalculateCC and Slot4 calls it CharacterPower. Both are PascalCase and read like a method or type. The local should have one consistent lower-camel name across the slots so the code reads uniformly. Behavior must stay the same.

Slot1's Calculate builds a Calculator from totalAttack, totalDefense, finalHealth and the summed stats, with each remaining base value plus its constellation counterpart, along with ultimateLevel and passive. It then calls CalculateFinalCC on it, stores the result in finalCC, and writes finalCC into tcc.slot1CC. The local is named CalculateCC. That is PascalCase and sounds like a method, which is misleading next to CalculateFinalCC. Slot4 does the same thing but names the local CharacterPower. The problem is only naming. Nothing about the computation is wrong.

I'll rename the local to calculation in both Slot1 and Slot4, and change only that identifier. The constructor arguments and the tcc assignment stay exactly as they are. The other slot scripts probably have the same pattern and still need checking for consistency. Extracting a shared helper would be a bigger refactor than this cleanup calls for. A test should confirm that finalCC and tcc.slot1CC come out unchanged for a given set of stats.